In the purchase form, the data row view for the purchase record being edited sits in a field called `agxw`. That name says nothing. The row is read and written across several files of the form: vendor lookup, address selection, saving a new record, and the timestamp check before a header update. Anyone following the save path has to work out what it holds first. I want this field to have a name that says it is the current purchase row, used the same way everywhere, with no change in behaviour.

Right now the `FrmPurchaseRTCS` partial class stores `this.BindingContext[dvPurchase].Current` in the field `agxw`, cast to `DataRowView`. Several methods assign it and then write into it by column name:
- the vendor-selection handler copies many vendor columns into it;
- the address-select switch fills `mDescription`, `mTerms`, `mShipment` and related columns;
- `AddRecord` sets the date fields from the pickers (date part only), sets the rate from `agzj`, calls `EndEdit`, and copies the listed columns into the `agvy` parameters;
- the timestamp check reads `irecid` and `cTimeStamp` from it.

The field's meaning is clear only after reading all of these. The name `agxw` itself is unclear, and the comments have to explain around it.

I plan a plain rename to `currentPurchase`. I considered a local variable in each method, since most of them reassign it from the binding context before use. But the timestamp check reads it without reassigning it in the lines I see, and `AddRecord` relies on the assignment made at the earlier binding point. So it has to stay a field.

I also considered a property that re-reads `BindingContext[...].Current` every time. That would change when the row is captured. It could also return a different row if the position moves between the capture and `EndEdit`. I don't want any behavioural change mixed into a naming change.

Because this is a partial class, the rename has to land in every file that touches the field at once, or the build breaks. That includes:
- the vendor handler, the address-select code, `AddRecord`, and the timestamp-check file;
- the field declaration, which still needs a look to find;
- comments that mention the old name, such as the XML summary on the timestamp check and the note in `AddRecord` about column and parameter names. These should follow the rename so they don't point at something that no longer exists.

I'll search the whole project for `agxw` to catch the files I haven't opened yet. A textual search is better than relying only on the compiler here, because comments and any reflection-style string use won't produce errors.

The edge cases are all about keeping existing behaviour, not adding any:
- `AddRecord` still stores only the date part;
- the `StringTable.Get(16761)` parameter still takes the value of the `20277` column, not its own;
- a null from `agvx.ExecuteScalar()` or a non-numeric result still throws inside the try, and the catch clears `saveSucceeded`;
- `EndEdit` is still called before totals are recalculated in the vendor handler.

None of these conditions or orderings should move.

A test should pin down the observable results of the paths that use the row:
- after selecting a vendor, the purchase row holds the vendor values, including the `97968` column taking the vendor's `19628` value;
- saving a record passes the row's values into the `agvy` parameters and writes the scalar result back into the `36886` column;
- a missing row from `agvx` leaves `saveSucceeded` false.

If these give the same results before and after the rename, the rename has not changed behaviour.